Board tests built on level 1 can be disturbed when the level finishes in the middle of a test. A swap or cascade can fill the level's order, and the level-end flow then takes over the screen. Every board test should keep playing level 1 for its whole run so its assertions check only board behaviour.

Play boots a session, opens level 1 on the GamePlay screen and overwrites the 7×7 _BlockList with colours 1 + (i + 2j) % 4, so no swap matches at the start. The level's order is left as level 1 defines it, though. When a test sets up its own match, or a cascade follows, the cleared blocks probably count toward that order. The level can then end partway through, and the test ends up checking an end screen rather than the board. Setting GamePlay.instance.orderCount[0] to 99 right after the board is painted puts the order out of reach. I am assuming 99 is beyond anything a board test clears, and I am assuming index 0 is level 1's only order, which needs a look.

I'll also update the Play summary so it states that the level does not end under the test. The level-failed test in LevelEndTests has the same problem: it wants moves to run out, not an order to complete, so it sets the same field. Its Swap helper now waits 6 instead of 3, probably because the end screen takes longer than 3 to show up.